A moveable road block goes to the wrong place when its target point sits under a parent that is not at the world origin. It treats the target's parent-relative position as a world position. The block should travel to the target's real world position wherever that target sits in the hierarchy.

MoveableRoadBlock records its start as transform.position, which is world space. It fills m_vTargetPos from m_targetPoint.localPosition both at setup and when it is reset to move forward. The movement then compares and interpolates a world-space start against a parent-relative end. That only works when the target's parent sits at the origin. The existing switch test hides the bug because its BlockEnd is created as a top-level level piece, so local and world coordinates agree. The fix is to read m_targetPoint.position in both places. I could convert the local point myself through the parent's transform, but that duplicates what position already gives, and it would still have to handle a target with no parent.

The test should pin the exact case that broke. I will put BlockEnd under a BlockRail parent at (2, 4) with a local offset of (-2, 3), so its world position is (0, 7), the same end point as before. The old code would instead aim at (-2, 3). The assertions that the block reaches its end can probably stay as they are. I still need to check whether other components read target transforms through localPosition in the same way.